The IFC model checker has an eBKP rule that should flag objects whose eBKP code is not part of the catalogue revision the user picked (eBKP-H 2020, revision 2). No test proves this, so a regression could go unnoticed. I want a test that runs the rule on a small IFC model. It should show that only the object with an unknown code is reported, that the valid object stays clean, and that the score reflects the split.

The validator is built from IfcModelCheckerOptions, which carry the service name, version year, revision, revision date and format. It loads the model, runs registered rules in Validate, and stores each rule's outcome in Results under the rule's key. For the eBKP rule that key is "LanlavikRulesEbkp". The rule probably checks codes against the positions held by the application's LanlavikService. That service is the blocker. Its constructor reads the registry and WMI, which the test environment on Linux lacks, so the test cannot simply build one.

I will set up the selected catalogue the same way the annotation settings page leaves it: a service created without running its constructor, with the selected name, year, revision, date and format filled in, and level-1 and level-4 positions seeded. It is then placed on Application. I will share this setup with the other tests rather than inline it, so every test selects the same catalogue.

The fixture is a small IFC file, ebkp-check.ifc, in the test data folder, probably with two objects. Object 2O2Fr$t4X7Zf8NOew3FLOH carries a code from the selected revision. Object 2O2Fr$t4X7Zf8NOew3FLOJ carries one that is not. The test should pin down four things. Exactly one problematic instance is reported, and it is the unknown one. Its only error is keyed by Constants.EbkpClassificationName, so the rule does not report the same object twice. The valid object has no errors. PercentValue is 50. The data file must also be copied to the output directory so that AppContext.BaseDirectory can find it.